The settings window has no working music and sound effect switches. Players can't mute the music or the effects from there, and any audio choice is lost on restart. The switches should show the current audio settings, apply changes immediately, and keep them across restarts.

Right now SettingsController only manages the recover panel. Nothing connects it to the audio settings, so players have no way to silence music from the settings window. The game settings already carry an audio section with music and sfx values. I plan to bind two Toggles to those values: in Awake, each toggle's onValueChanged writes to its setting, and OnShow reads the settings back into the toggles so the window reflects what is stored. I expect writing the setting to be enough for the music manager to mute its AudioSources and for the value to persist. I still need to confirm both, because I'm not adding any muting code in the window.

The test goes through the real flow. The music toggle starts on. Switching it off should leave every AudioSource on the MusicManager muted. After a restart, when the scene is rebuilt and settings is shown again, the toggle should read off and the sources should still be muted. That covers both persistence and applying the saved value at startup.